Several test classes (purchase, cash revenue, statistics, sales, e-invoice) each carry their own private copy of the reflection code that reaches the program's default form instances (My.Forms.X). In the sales tests it even goes by a different name, MacDinh. The copies drift apart in wording and in which type they use to locate the program's assembly. We want one shared way for every test to get a default form instance, so the lookup is defined once and reads the same everywhere.

Right now PurchaseTests has a private Instance(Of T As Form). It finds "My.MyProject" in ClsDuLieu's assembly, reads the static "Forms" property, public or non-public, then reads the property named after T. Open uses it to set frmMain's IsMdiContainer and to open the form under test. ShownReport uses it to look through frmMain's MdiChildren for the frmIn viewer. CashRevenueTests, StatisticsTests and EInvoiceTests each have nearly the same helper. SalesTests has one called MacDinh that anchors on frmPhieuXuat's assembly. These are all the same lookup, so five private copies are just duplication and drift. It is also easy to mix up Instance(Of frmHoaDonDienTu)() with New frmHoaDonDienTu. The tests rely on that difference: the default instance is the one frmMain's menu opens, and a fresh instance is a separate form.

I'll move the helper into a single shared member named DefaultForm(Of T As Form)(). The name says it is the program's default instance, not a new one. I'll make it reachable unqualified from every test class, probably next to Support or as a module, which still needs a look. Then I'll delete each private copy and switch every call site over, including MacDinh in SalesTests. The behaviour should stay the same. The one thing to confirm is that the shared version resolves against the program's assembly the same way, whichever anchor type it uses. The existing tests should still pass unchanged. EInvoiceTests' Assert.Same between frmMain and the tab's MdiParent already pins down that the same default instance comes back across calls.